UPS API client selection still depends on the retired account factory to find a shipment's UPS account. The carriers are moving onto the shared carrier account repository, so the selector should take that dependency and resolve the shipment's account through it. Otherwise it stays wired to an abstraction the rest of shipping is leaving behind.

UpsApiClientSelector takes an AccountFactory<UpsAccountEntity, IUpsAccountEntity> in its constructor. In CreateApiClient it calls GetAccount(shipment) and then picks a client depending on whether UpsAccountRules.IsDalvaVelAccount says the account is a DalvaVel one. The same kind of factory is being swapped for CarrierAccountRepository in UpsAvailableServiceProvider, DhlStampsCarrier, UpsDalvaVelCarrier and PostalShipmentType. If this selector keeps the old type, the container has to keep resolving the factory just for it.

The fix is small. I change the field and constructor parameter to CarrierAccountRepository<UpsAccountEntity, IUpsAccountEntity> and replace GetAccount with LookupAccountForShipment, the call DhlStampsCarrier uses when it looks up the account for one shipment. Existing code still guards against a null account in DhlStampsCarrier, so the new lookup can probably return null here too. IsDalvaVelAccount then gets null, and I need to check how it handles that. Tests should build the selector with a mocked repository and confirm that a DalvaVel account and a non-DalvaVel account each produce the same client as before.